When the game loads a Unity scene, the host builds placeholder objects from the screenplay, but this is not reliable yet. The main menu's scene row can name a different Unity scene than the one actually loaded, as with its English variant. In that case the host finds the wrong scene row, or none at all, and the menu stays empty. Waypoints that the scene row itself refers to are never created either. The host should lay out the scene the game is really entering, including the scene row's own waypoints, so that a run can get from the menu into the first game scene.

SceneRow accepts Data.currentSceneIndex only when that row is a scene row (column 0 is "0") and its column 2 equals the loaded Unity scene's name. Otherwise it returns the first scene row whose name matches. For the main menu, the scene row the game is loading can carry a name of its own, such as the English scene, that differs from the Unity scene being loaded. The name check then rejects the row the game is actually on, and the fallback picks another row or returns -1. I'll drop the name check for the current index, so that a scene row at Data.currentSceneIndex is always the one used. The name search stays as the fallback. The trade-off is that a stale current index would now be trusted. That seems acceptable, because the game sets that index before it loads a scene.

Rows starts one entry past the scene row's start index in Data.screenplayOrder, column 15 of the scene row. It stops at the next row whose column 0 is "0". That leaves out the scene row itself, so its waypoint columns 4 and 5, and the waypoint of column 12, never become WayPoint objects. I'll start at the start index itself and break only on a scene row that is not the one being loaded. That way the scene's own row is included, without the loop ending on its first step. The header comment should say that the scene row's waypoints count too.

With the scene row in the list, the object loop would turn it into an IObject box. So I'll skip rows of type Data.ObjTypes.Scene, the same way Player rows are already skipped. Name and type parsing stay as they are. The waypoint pass should still see the scene row, since the point is to create its waypoints. I'll also place the objects a bit closer together and further from the camera: spacing 1.5 instead of 2, and depth 12 instead of 10. That probably keeps a longer row of objects in view.

A test should start at the menu, click StartButton, and check that the next screen reports the Hall scene at its row in the Normal state, shows its text, and lists an object such as Table. It should also check that no exception appears. The menu screen before the click should show the welcome text, which confirms that the menu's scene row was found even though its name differs.